Some names on the logged-in panel of the upload form are misleading. The "Upload Files" button is named as if it were a label, and the second target folder dialog uses a "fdb" prefix where every other folder browser dialog uses "fbd". This makes the form harder to read and the tests harder to write. The names should follow the existing prefix conventions.

The form declares lblLoggedInUpload as a System.Windows.Forms.Button, and its click handler is lblLoggedInUpload_Click. The "lbl" prefix suggests a Label, which is wrong for the control that starts the copy and upload. The dialog behind btnLoggedInTarget2 is fdbTarget2, while its siblings are fbdSource and fbdTarget. Neither name affects behaviour, but both mislead anyone reading the code or looking controls up by name. I'll rename them to btnLoggedInUpload, btnLoggedInUpload_Click and fbdTarget2. That fixes the names themselves, which a comment could not do.

The names have to stay in step across several places. In this file that means the field declarations, the handler name and btnLoggedInTarget2_Click, which opens the dialog and reads SelectedPath. In the designer it means the instantiation, the Controls.Add call, the Name string, and the Click += wiring to the renamed handler. The tests find controls and fields by string, so every "lblLoggedInUpload" and "fdbTarget2" literal must change as well. Otherwise the lookups fail at run time rather than at compile time. The existing tests already cover the folder pickers and the upload-click paths, so once the strings are updated they should confirm the renamed controls resolve and behave as before. A project-wide search for the old names is still worth doing.